When the private folders window loads, failures in reading the connection status or listing folders are caught by a separate inline handler instead of the path the window's button actions use. The load should behave exactly like a failing click, so error reporting and any in-progress handling stay consistent.

Today HandleLoadedAsync has its own try/catch: it fetches the authentication status, returns early if the account is not connected or has no AccountId, otherwise stores _accountId and calls RefreshFoldersAsync. Any exception goes to SetStatus(exception.Message). The comment already says this should work "like a failed click", but the load duplicates that logic by hand. If the click path does more than report the message, which I need to check in RunMutationAsync, such as marking the window busy or guarding re-entry, the load skips it. Then a user could act before _accountId is set.

I'll wrap the existing body in RunMutationAsync as an async lambda and drop the local catch. The early return for a disconnected account now returns from the lambda, and the rest of the body stays the same. Folding the load into the shared helper keeps one place deciding how failures surface. A test should make GetStatusAsync or the folder listing throw and check that the message reaches the status line the same way a failing click's does.